A link loses the object assigned to its Target. Reading Target reloads the object every time, so an edited, unsaved instance is replaced by the stored or cached copy with the same id. Target should keep its assigned object until the link names a different object.

Right now the Target getter calls TryLoadTarget whenever _isTargetLoaded is false, then sets the flag back to false, so the flag never does anything. Every read reloads. The setter stores _target and updates MetaClassName and MetaObjectId, but the next read loads over it. If the cache holds the stored object with the same id, the caller gets that object back instead of the one it assigned.

I want the flag to mean what its name says. The getter sets it to true after loading. The setter sets it to true after it has assigned MetaClassName and MetaObjectId. That order matters, because those property setters will now clear the flag, and only when the value actually differs. Dropping the flag and loading only when _target is null would not work, because a link that has been repointed would then keep a stale object.

One case still needs a look: what the setter leaves behind when it is given null. The test should assign an edited object whose id matches a cached one and check that Target returns the same instance. It should then move MetaObjectId to 8 and back to 7 and check that the cached stored object is loaded.